When points are inserted or updated for an employee, the record is always stored as pending, whatever the caller passes for the pending flag. Callers that want to save a point assignment as already applied, or that want to clear the pending status on an update, have their choice silently ignored. The pending state saved in the data layer should match the value the caller supplies.

Both `Insertar` and `Actualizar` in this process class take an `object Pendiente` parameter, but neither uses it. Each forwards every other argument straight to `bdPuntoEmpleado`, yet passes the literal "S" in the pending position. So whatever a caller sends, every inserted or updated point row ends up marked pending. The parameter exists in the signature, which makes the hardcoded value look like an oversight rather than a rule.

The fix is to pass `Pendiente` through to `bdPuntoEmpleado.Insertar` and `bdPuntoEmpleado.Actualizar` in place of the constant. I could add a default inside this method, substituting "S" when the argument is null. That would keep the old behaviour for careless callers, but it would also mask a null that a caller meant on purpose, and the other optional arguments are passed through unchanged. So I keep `Pendiente` consistent with them and forward it as is. Before doing that I still need to look at the callers. Any that relied on the forced "S" and pass null or an empty value would now store something different, and they should be made to pass "S" explicitly. I also need to check how the data layer turns null into a DB value.

A test should call `Insertar` with `Pendiente` set to "N" and confirm that the data layer receives "N". It should check the same for `Actualizar`. A third case should confirm that "S" still arrives as "S".